The search-filter builder drops any field given with a table qualifier such as "Table.Column": the name never matches a column in pDT, so it is skipped and the filter can come back empty. Qualified names should be accepted and written into the filter as the caller wrote them, so filters aimed at joined or qualified sources keep working.

Right now each entry in vFields is trimmed, checked with pDT.Columns.Contains, and only if it matches is a "LIKE '%…%'" clause appended, using the column's own ColumnName. A qualified name like "Orders.CustomerName" fails that lookup, so it is silently skipped. If every field is qualified, the result is "". Writing ColumnName also means the caller's qualifier would be lost even if the lookup passed.

I'll check existence against only the part after the last ".", using LastIndexOf + 1 so an unqualified name (index -1) maps to the whole string. Then I'll append the trimmed field exactly as given. Existence is still checked against pDT, so unknown columns are still dropped.

One change in behaviour: the output now uses the caller's spelling, so casing follows the caller's spelling, not ColumnName. The comment needs updating to say this. A name ending in "." yields an empty column name and should simply be skipped.

Tests should cover:
- a qualified field producing "Table.Col LIKE …"
- a plain field still working
- an unknown qualified field being ignored
- quote escaping staying intact